Opening a project file saved by an older version fails during loading because the stored settings lack the default steel grade entries for I/H sections, hollow sections, plates and connection sections. The deserialization hook is supposed to backfill these for older files, but it crashes instead. Old files should load cleanly, with the missing grades filled in.

In OnDeserialized, the code already tries to cope with older files: it checks string.IsNullOrEmpty on the Value of DefaultSteelGradeIHSections, DefaultSteelGradeHollowSections, DefaultSteelGradePlates and DefaultSteelGradeConnSections. For the first three it sets Value to "". For the connection sections it falls back to OnlineProductData.Instance.GetDefaultSteelGrade(ECategory.ISO39_3). That only works if the StringContainer objects exist. When a file predates these entries, the serializer probably leaves the fields null rather than giving empty containers, so reading .Value throws before any fallback runs.

My fix is to create a new StringContainer("") for each property when it is null, just before the existing empty check. The existing checks then handle it: three grades stay empty, and the connection grade gets the online default. I keep the comment that only the connection grade has a real fallback. A test should deserialize settings with all four entries missing and confirm that nothing throws, that the three grades are empty, and that DefaultSteelGradeConnSections holds the ISO39_3 default.